There is no test that runs the surface-corridor driver end to end on a real preset car in the arena. Without one, nothing catches a regression where the driver never sees a corridor, never asks for speed, or never actually moves the car. I want an integration test that drives a preset vehicle for a few seconds and confirms the driver sees a corridor, wants forward speed, and moves the car a meaningful distance.

The integration test file already has end-to-end checks, such as a match where a car paints Blue cells, its z position must pass 3, and Red must stay at zero. None of them cover the driver, which brings in the `MimeLin.Simulation.Driver` namespace. I will build the Japan preset with `VehiclePresets.CreateInstance`, use a `FlatGroundProbe`, and create a standard `SimulationContext` from them. I will make the `SurfaceCorridorDriver` with `DriverSkill.Default` and the context's `DeltaTime`, so the driver's timing matches the simulation's. Then, for 300 steps, I feed `driver.Drive(in state, ground)` into `CarSimulation.Step`. Stepping the physics directly, not going through a match, keeps the test about the driver alone.

The test should pin down three things. `LastReading.HasCorridor` must be true, so the probe really produces a corridor on flat ground. `LastTargetMetersPerSecond` must be above zero, so the driver is asking for speed. And the final position magnitude must exceed 10. I use magnitude, not one axis, because the driver picks its own heading. For failures, the messages print the reading and the position. I do not expect any production code to need changing, but I still need to check that `LastReading` and `LastTargetMetersPerSecond` are public.